When a query against an indexed collection combines an indexed key test with other conditions on the same key, for example `A > 20 && (A == 25 || A == 30)` or a `Contains` intersected with a range, the indexed path can return rows that ordinary LINQ to Objects would exclude. The indexed results should match what LINQ to Objects returns for these combined predicates.

A keyed plan can now carry a `KeyFilter`, which is an extra test on the key folded in from a sibling condition. Today the equality, key-set and contains plans only ask the index scanner for their raw keys, so the folded condition gets lost. To fix that, I am adding a protected `FilterKeys` helper on `KeyedQuery` that passes keys through `KeyFilter` when one is present. `KeySetPlan` and `ContainsIndexQuery` will run their keys through it before calling `FindKeys`, and `EqualityPlan` will return an empty key set when its single key fails the filter. I am filtering keys rather than rows because the index lookups stay cheap that way.

Unions are a second problem. `EnumerateFrom` hands off to `EnumerateWith`, and there the covering checks of `Dispatch` look only at key values. They cannot see a folded filter, so they may treat one plan as covering another when it does not. When either side carries a `KeyFilter`, I will simply concatenate the two plans instead. Tests should compare against LINQ to Objects for range-and-OR cases, a `Contains` whose key fails the filter, duplicate keys, two-index conjunctions and hinted indexes.